When the configuration file is missing, WriteSetting fails with an unhelpful null reference, and any error it hits is only logged and swallowed, so callers believe the setting was saved. Failures should reach the caller, while removing a setting from an absent file should simply do nothing.

Both WriteSetting and RemoveSetting take the result of loadConfigDocument and call SelectSingleNode on it straight away. loadConfigDocument logs a missing file and hands back null, so that call throws a NullReferenceException. In WriteSetting the catch block logs the message to ELRITORLog and returns normally. A caller cannot tell a saved value from a lost one. This is the same log-and-swallow pattern I am already removing from the database code, where errors are now logged and rethrown.

For WriteSetting, I check for a null document first and throw an InvalidOperationException that says no configuration file was found. I also add a bare throw after the existing log entry, so the log line stays and the stack trace is kept. RemoveSetting is different: a missing file holds no key, so there is nothing to remove and returning quietly is correct. The file is already logged, so I don't log it again. The test should move the assembly's .config file aside, expect WriteSetting to throw InvalidOperationException, expect RemoveSetting to return normally, and restore the file in a finally block.